Calls that involve `dynamic` do not work in the console. Calling a dynamic value, or passing a dynamic argument to a method or delegate, hits a path that only throws `NotSupportedException`, so the user gets a crash instead of a result. These calls should behave as they do in C#. Such a call should be bound at run time, with the receiver's members found by name. Plain static calls must keep choosing their overload at compile time. A base call that would need run-time binding should give a proper compile error, not an exception.

At present the invocation node's `NhRaqjhvliq`, the hook for a dynamic target, throws `NotSupportedException`. Its comment says the console binds calls statically only. The shared base of the dynamic operations fits that. Its `shPInST9jI` is static and just emits the built node for value or discard. No call site is ever created, so nothing is actually bound at run time.

The invocation needs its own resolution that sorts out the cases. I resolve the target first. A named target is looked up with `Silent | Standalone` so that it comes back as something invocable. Then the arguments go through `ValidateTypes`, which also reports whether any argument is dynamic. A target of dynamic type goes straight to the dynamic path. A target that is not a method group (`kKBQqJKq39` is null) must have a delegate type, and otherwise I report it as not invocable. A delegate becomes a call of its Invoke through `ScopeRewriter`, unless an argument is dynamic. A method group runs overload resolution through `hUAaqC2RF6k`, and a dynamic argument diverts it as well. Otherwise the best candidate passes `CheckSpecialMethod`, and the call takes its return type. The node then needs Emit (value), EmitStatement and EmitDiscard (nothing left on the stack), Analyze and BuildExpression, all working from the resolved group.

For the dynamic path I could write a separate dynamic-call node. But the dynamic invocation in `Rendering.SequenceBuilder` already takes a name (null when a value is invoked), the arguments and a location. So I put the receiver in front of the arguments and hand everything to it. The receiver is the target value itself when there is no method group, and in that case `target` is cleared so the value is invoked rather than a name. It is the group's instance when there is one. For a static method it is a type wrapper over the declaring type. I could also convert dynamic arguments to object and bind statically, but that picks the wrong overloads.

A few edge cases need care. A call with no arguments still needs a list for the receiver, so I create one. A non-virtual group, i.e. a base call, cannot be dispatched at run time, so it reports error 1971 with the method name and returns null. When overload resolution fails, resolution returns null and reports nothing more. The delegate case checks for a null Invoke result before it considers the dynamic branch.

The base of dynamic operations has to change to match. Its `ResolveNode` defaults the type to the core dynamic type and asks a new abstract `CreateCallSiteBinder` for the binder expression, then keeps the resolved result in `cM4IuD0pC8`. Emission becomes an instance method. It builds a `CallSite<D>` whose delegate takes the site and each argument, with ref/out arguments by reference, and returns the node's type, or void when the value is discarded. It creates the site from the binder and invokes the target delegate. Each subclass has to supply its binder: `BuildElements`, `BuildMembers` and `BuildSequence` respectively. The deferred elements path now has to resolve its built expression itself; a failed binder lookup there has been reported and leaves it null.

Tests should cover these cases:
- Calling a dynamic local, where the result is dynamic and the call is bound at run time.
- A static method and an instance method each called with a dynamic argument, where the overload is picked at run time from the argument's real type.
- A delegate called normally and with a dynamic argument.
- A call with no arguments on a dynamic value.
- A base call with a dynamic argument, which gives error 1971.
- Calling something that is not invocable, which gives the error instead of an exception.
- A dynamic call used as a statement, which leaves nothing on the stack.
- A plain static call, which still reports its method's return type.